The data groups list box rebinding code holds the previously selected group in a variable named `oldIndex`. That name suggests a numeric position, but the variable holds a `DataGroup` object. It should be named for what it holds, so readers don't misread the selection-restore logic.

Before rebinding `dataGroupsListBox` to `dataPanelBindings.DataGroups`, the method casts `SelectedItem` to `DataGroup` and keeps it in `oldIndex`. If that object is non-null and still among `Items`, it is reselected. Otherwise the else branch runs, which by the comment selects the first item. The comment already says the selection is restored by reference. The name `oldIndex` contradicts that, and it invites someone to "fix" the code by treating the value as an integer or switching to `SelectedIndex`. That would restore the wrong group whenever the list's order changes.

I'm renaming the variable to `oldSelection` in all three places it appears: the declaration, the null and `Contains` check, and the assignment. I'm not moving to index-based restoration, because reference matching is the documented intent. The behaviour does not change, including the reliance on at least one group existing. The variable is local, so nothing outside the method needs to change. Existing tests should pass untouched.